The snapshot code keeps its own FOV mode enum on SnapshotCameraPositionComponent, with an unclear value name (ADD) that means "vertical". The rest of the camera code uses FixateFieldOfViewMode. I want snapshots to use that same mode type, with clear names, so shots pick their field of view the same way everywhere.

Right now SetupCamera sets targetCamera.FixateFieldOfViewLerp to 0 when the component's mode equals SnapshotCameraPositionComponent.FOVMode.ADD, and to 1 otherwise. Elsewhere the camera property does the same collapse, but against FixateFieldOfViewMode.VerticalFOV. So two enums express one idea, and "ADD" tells a reader nothing. I'll compare against the shared FixateFieldOfViewMode instead. I'm also shortening VerticalFOV to Vertical, since the type name already says "field of view", and I'll update the other getter and the doc comment to match. The 0/1 mapping stays exactly as it is.

The field type on SnapshotCameraPositionComponent has to change too. The nested FOVMode should go away. I still need to check the serialized values: the underlying number that stored ADD should probably match Vertical, or existing snapshot assets will flip modes without any warning. A test should check that Vertical gives a lerp of 0 and every other mode gives 1.